When more than thirty-two colorimetry user methods are written to an SP910, the method count stored on the device must stay at thirty-two. Nothing currently guarantees this, so an overflow regression could reach the instrument unnoticed. A test should pin the cap down.

WriteColorimetryUserMethod on SP910UserMethodViewModel writes the list in ColorimetryUserMethodList to the device, including a count that lands in holding register 47000. The device has room for thirty-two user methods. I still need to check how the write path caps the count when the list is longer. If it does not, the count register could claim methods that were never stored, and the instrument would misread its own table. The count is read back straight from the simulated SP910ModbusRtuMaster rather than from anything the view model reports, so the check covers the value that actually reaches the instrument.

The test calls IdentifyAsync so _instrument.Device is set up. It then builds a tab for ProductId.SP910 and fills it with thirty-three Sp910ColorMethod entries, one past the limit, each with a Name and LedWave so they look valid. It writes them with a fresh Progress. Finally it reads register 47000 through a cast to SP910ModbusRtuMaster and expects exactly 32.